Some spots in the login form carry leftover noise: a cast on the first SSO identity provider whose element type is probably already Idps, and an explicit ToString() on the Outlook version passed to string.Format. Clean these up without changing behaviour, so the code reads plainly and raises no analyzer warnings.

When an SSO provider exists, the login form reads API.AccountInfo.Idps[0], casts it to Idps and puts its name on btnSSO. The cast looks redundant. The collection probably already holds Idps, and if so the cast adds nothing. I still need to check the declared type of Idps, because if it is non-generic, dropping the cast won't compile. When the user agent is built, Globals.ThisAddIn.Application.Version gets an explicit ToString() before it goes into string.Format. string.Format already formats its arguments. Environment.OSVersion beside it is passed with no call at all, so the extra call only makes the two arguments look inconsistent.

Other files get the same kind of tidy-up: a pointless cast to Exception in an upload exception, an unused err variable in logout, and temporaries that are returned or awaited straight away. None of this should change behaviour. If Version is a string, formatting it gives the same text, and if it is some other object, string.Format calls its ToString itself. A test that pins the exact user-agent string and the SSO button text, before and after, is enough.